Nogging updates for cut openings are treated as if they were ordinary openings. Refreshing a cut-opening manager should tell the nogging update that it is working on cut openings, so that the noggings around cut openings are regenerated correctly.

Today UpdateCutOpeningsNoggings sets the "updating cut openings" progress comment and then calls UpdateNoggings with the cut-opening manager, the frame, the frame manager, the opening boxes, the vertical stud symbol and the boxes from elements. For the isCutOpenings argument it passes false, and its summary comment even states that. So the one method meant only for cut openings runs the non-cut branch of UpdateNoggings. That is most likely why cut-opening noggings come out wrong.

The fix is to pass true at that call and correct the summary so it says the argument is true. I leave the other arguments alone, including the vertical stud symbol, since nothing points to them being wrong. I still need to check that UpdateNoggings' cut-opening path copes with these box lists, and that other callers passing false are really for non-cut openings. A test should pin down that refreshing a cut-opening manager reaches UpdateNoggings with isCutOpenings set to true.